When an input profile is saved, the serial and UDP start and stop messages are lost. After reloading the profile, those messages are empty or fall back to defaults, so the user has to re-enter them every time. The input profile should keep the COM and UDP start/stop messages across a save and load, the same way it already keeps the port, address and format settings.

The writer for the input profile stores many fields under child. It writes the stim byte position and type, then calls SetComPortValues with input.com. It also writes the TXT path, interval and auto-restart, and the UDP listen port, address, start/stop-send flag, format and ownship entity id. It never writes input.com.startMessage, input.com.stopMessage, input.udp.startMessage or input.udp.stopMessage. The round-trip test does not check these four fields: it currently excludes them from the defaultInput comparison. I will write each one with SetRegistryValue, using the null-conditional access the neighbouring lines use. The COM messages go right after SetComPortValues and the UDP messages after UDP_Startstop_Send.

I am keeping the messages out of SetComPortValues. The hardware-mode profile probably shares that helper, and its round trip still excludes com.startMessage and com.stopMessage, so it must not begin storing them. The new keys (COM_Start_Message, COM_Stop_Message, UDP_Start_Message, UDP_Stop_Message) need to exist in RegistryKeys. The reader needs matching code, which I still have to check. Once the writer and reader both handle the four fields, the defaultInput round trip can drop those four exclusions and keep only dataHMD.incl.noise. That test should show that all four messages survive a save and load, including when a message is null or empty.